The doctor-related model classes in CALROLIA.Model, such as ormAgendaMedica and ormInfoPaciente, still implement the interface under its old IOrm-prefixed name. The interface is being renamed to the mdl naming convention. These classes need to implement it under the new name so the project builds and the naming stays consistent.

ormAgendaMedica inherits ormBase and implements the generic doctors interface for its own type, using the old IOrmDoctors name. Its ConverteDataTableToList explicitly binds to IOrmDoctors(Of ormAgendaMedica).ConverteDataTableToList. The function builds one object per row in table order. An empty table gives an empty list, and a failing row aborts the whole call. Once the interface is known only as ImdlDoctors, both references stop resolving. In VB the Implements clause on the class and the Implements clause on the member must both name the interface, so I have to update both. The method body and its behaviour do not change.

I am not adding a compatibility alias. Keeping both names would blur the convention. Other implementers, like ormInfoPaciente, get the same two-spot edit. I still need to search the project for any remaining IOrmDoctors references, such as variables typed as the interface or generic constraints. The test that matters is that the project compiles and that ConverteDataTableToList still returns the same list through an ImdlDoctors reference.